The Boss_9 script still builds, but it is noisy and hard to read. It has placeholder names like tmpCount and leftDir/rightDir, where the "Dir" variables actually hold projectiles. It declares locals that are never used, which produces compiler warnings. It redundantly calls .transform on fields that are already Transforms, and it has clumsy casts and fully qualified type names. Please tidy it so the names say what things are and the warnings go away, in the same way as the sibling boss scripts. Gameplay must stay exactly as it is.

Boss_9 works today, but several spots hide what the code does. In Update, a counter called tmpCount counts frames while laserShoot is set. It drives the beam animation: the projectile's x scale flips every 15 frames and the "wyladowania" child's y scale flips every 20. The name says nothing about that, so I'm renaming it beamFrameCount. The field has no other purpose, so the rename touches only its declaration and its uses in Update.

Some fields are already Transforms, namely projectile and kulki. projectile.FindChild is called directly on the first, and kulki.gameObject is used on the second. Even so, the code reaches their scale through projectile.transform.localScale and kulki.transform.localScale. On a Transform, .transform returns itself, so that hop adds nothing except a property call. I'll read localScale on them directly. The flip logic keeps its moduli, so the beam and the blinking orbs look the same.

Two locals are dead and cause warnings. The first is endBar in shootRay, set from GameControl.Instance.getEndgameBarInstance(). The second is starting in action_rotateTo, set from transform.localEulerAngles.z. Reading a euler angle has no effect beyond the read, so starting can go. endBar is less certain: removing it also drops the call to getEndgameBarInstance. Before I remove it, I need to check that this method is a plain getter and does not create or register the bar as a side effect. I also need to confirm that nothing later in shootRay reads endBar.

In the triple shot, leftDir and rightDir hold the spawned side projectiles, not directions. The code even assigns a movementDirection on each, which makes the names actively misleading. I'll rename them leftProj and rightProj. The angles are written as (float)(4.276057) and (float)(5.148721), a double literal cast to float. Float literals, 4.276057f and 5.148721f, say the same thing more simply. The value should be the same float for practical purposes, and the side shots still fly about 25° either side of straight down with their ±25° sprite tilts. In action_circularMoveIterable, the angle is built with several redundant casts. Because 360f is already a float, the expression 360f / resolution * iteration * Mathf.Deg2Rad promotes the ints the same way and evaluates in the same left-to-right order, so the cast chain can go. In the centring branch, UnityEngine.Vector3 becomes plain Vector3. Vector3 is already used unqualified elsewhere in the file. UnityEngine.Random.Range must stay qualified, because the file calls Math.Cos and so probably imports System, where Random would be ambiguous.

There were other options. I could leave tmpCount with a comment, or wrap the pieces in helpers. Plain renames and removals keep this a zero-behaviour change, and they match what I'm doing in Boss_1, Boss_4 and Boss_10. There the same leftDir/rightDir rename, the dropped .transform on projectilemarker and Glowa, and the dead starting local in action_rotateTo get the same treatment. Keeping the bosses consistent matters more than cleverness here.

There is no meaningful unit test for this. The check is that the project compiles with the unused-variable warnings for Boss_9 gone. Then in a play session of this boss, I'll confirm four things: the laser beam still flickers at the same cadence, the orbs still blink and mirror, the triple shot still fans out symmetrically, and the circular and centring moves land where they did. If getEndgameBarInstance turns out to have side effects, I'll keep that call and not drop it.